The blackboard window's code has small readability problems that make it harder to maintain. A boolean field has the meaningless name `_flag` even though it guards the one-time switch to independent location. There are throwaway locals in `SetBackground` and in the slide-saving loop. In the desktop window, a property assignment is needlessly wrapped in a discard. The code should be cleaned up so its intent is obvious, with behaviour left unchanged.

In the Loaded handling, `_flag` starts false. The first time through, the code calls `InkBoard.SwitchToIndependentLocation()` and then sets the flag to true, so later Loaded events skip the switch. The name says none of this, and the only explanation is a comment. I want the field renamed to `_switchedToIndependentLocation` so the condition reads as its meaning. The comparison against false, the initial value and the order of the call and the assignment all stay exactly as they are. I also need to check for any other use of the field in the file.

The other edits are equally mechanical. `SetBackground` assigns `BrushCreator.GetOrCreate(color)` straight to `Background`, with no `convertFromString` temporary. The slide loop calls `slides[i].TakeSlide` with the same `Path.Combine(path, $"{i}.png")` and `InkBoard.SlideSize`, and the PNG comment stays. In the desktop window, `_ =` in front of the `OnCreateEraserMode` assignment adds nothing, because the assignment is already a statement, so I drop the discard. None of this changes behaviour. Existing tests should still pass, and if one is added, it should pin down that Loaded firing twice calls `SwitchToIndependentLocation` only once.